In the transaction grid, key filters pile up on the editing control each time a cell editor is shown, because nothing ever removes them. Over time digit-only and allow-all filters can both fire on the same editor, so typing gets rejected or handled unpredictably. Each editor should carry only the filter meant for its current column.

Right now dataGridView1_EditingControlShowing attaches Weldano.AmiGridView.CheckKeyDigitForInvoice for column 34 and AllowAll for column 3. It does this only when the cell is in column 34, in the last row, or in a row whose column 10 is not "I". The grid probably reuses the same editing control across cells. Since KeyPress is only ever added to, each showing piles on another handler. A column-34 digit filter then stays on when the editor later moves to column 3, or the other way round. Duplicate subscriptions also run the same check many times.

My fix is to unsubscribe both handlers from e.Control at the start of the try, before the branch. Removing a handler that is not attached is harmless. Clearing both up front also covers cells that take neither branch, so they come out with no filter. I am leaving the null in column 10 and the catch alone. A test should show several editors in a row, switching between columns 3 and 34. It should then check that only one filter fires per key press, and that none fires in other columns.